On the LR Load and LR Unload entry forms, after a user views an existing record and then presses Add, the LR line grid stays locked. The user cannot type an LR on the new entry's line. Add, and the equivalent reset path, should always give an editable grid so new entries can be keyed in.

The first reset routine clears the combos (cboDriverId, cboHasteId, cboTHasteId, cboVehicleId), disables TextOwner and TextLicNo, totals the footer and restores the last haste. The second one disables the same two textboxes and focuses txtChlNo. Neither touches grdPurc.ReadOnly. If View leaves the grid read-only, probably through the shared navigation base when a record is only being looked at, nothing turns it back on, and the new line will not accept input. I'll set grdPurc.ReadOnly = false explicitly in both routines, right where the other controls are reset. That is simpler than trying to undo the read-only state from the view path.

The sibling forms (the other LR form and the sale receipt form) need the same reset. It is still worth checking whether any other entry forms share this View→Add path. A test should open each LR form, View a record, press Add, type ColChlChr and ColChlNo on row 0, save, and assert that the detail row references the LR.